On the pet screens, tips such as the grade tip, BP tip and confirmations open underneath the pet screen, which sits on the Overlay layer, so players cannot see or answer them. These tips need to appear above the pet screen.

The EUILayer enum maps many layer names onto a few real layers. Tips is an alias of Popup, like Pop, Dialog, Tip and TIP. The pet screen opens on Overlay, so anything the pet screens open under the name "Tips" ends up below it. My fix is to point the Tips alias at Top. The other option would be to change every pet tip caller to ask for a higher layer by a different name, but the alias is the one place that all the "Tips" callers share. The nearby comment on makePanel warns that the message box on Top closes panels on its own layer. The `top` alias stays on Popup for that reason.

Moving Tips to Top may also affect other screens that open on "Tips". Those still need a look, and so does the way Top's close behaviour treats these tips when a message box opens. Tip and TIP stay on Popup. A test should open a pet screen, then its grade tip, and check that the tip ends up on the Top layer above the Overlay screen. The pet exp item type number is being fixed in another place alongside this.